When the document viewer cannot open its database connection, the failure escapes instead of going through the normal exception handling. A previously shown document ID can also remain on screen. If writing the temp file fails, file handles leak. Failures should be reported cleanly and leave nothing stale or open.

Right now the method builds the SqlConnection from the "Client Contact" document-manager connection string and calls dbConn.Open() before the try block. A comment there already admits that an open failure is not reported through HandleException. I want the open inside the try, so an unreachable server goes through the same handling as every other failure in this method. I also clear txtDocID.Text before the try, so an old ID never stays visible next to a load that failed. How the rest of the try/catch/finally deals with a connection that never opened probably needs a look.

In the blob-to-file step, DocStream.WriteTo(FileTemp) is followed by two plain Close calls. An exception during the write skips both, which leaves the FileStream holding FilePath open. I am wrapping only the write in try/finally that closes FileTemp and DocStream. That keeps the existing style rather than reworking the method around using blocks. A test should check that an unreachable server reaches HandleException and empties txtDocID. It should also check that a failed write still releases the temp file.